The program that prints the scene hierarchy, walking down from each transform and showing any text, changes the scene it is dumping. Asking a placeholder object for a Text, InputField or TMP_Text component adds that component. The dump should only read the scene and leave it as it was.

Print walks each active GameObject and reads its text through chained GetComponent calls for Text, then InputField, then TMP_Text. The environment these tests run in uses placeholder objects, and there GetComponent adds the component it is asked for when none is present. So printing the tree grows components on objects it visits that lack them. That can change later lookups or layout, and the next dump shows text entries that were never there. GetComponents only returns what is already attached and never creates anything, so I take FirstOrDefault of each and keep the same null-coalescing order. That needs System.Linq in scope, which still needs checking. I add a short comment, because someone will likely try to turn it back into the shorter GetComponent.

A test should pin two things down. After printing, an object that had no Text still has none. An object with a Text still shows its text. In the same pass I am moving the duplicated Printed console-capture helper out of two test classes into the shared base as a protected method. That way any test can capture what Print writes.